When the game is paused (time scale set to 0, for example by the battle back-button confirm), a typed "wait N" in the host shell never returns and hangs. Waits should end after N seconds of real time even while the game is paused, so scripted sessions and tests keep running.

Shell.Wait sets its deadline from Time.time and keeps stepping frames through Host.Step until Time.time reaches it or the host is quitting. It also paces itself against a Stopwatch at about 30 frames per second. Time.time follows Time.timeScale, so when a confirm dialog sets the scale to 0 the game clock stops and the loop condition never becomes false. The wait spins forever. Switching both the deadline and the loop check to Time.unscaledTime fixes this: that clock keeps moving during a pause, and frames still get stepped, so the paused UI stays responsive. I could have bounded the loop by the Stopwatch instead, but staying on Unity's own clock keeps "seconds" tied to the frame time the game reports. I'll also update the doc comment to say the time is unscaled.

For a test, I want to drive into a battle, press the back button, and assert that Time.timeScale is 0. Then I run "wait 1" through Shell.Execute on a task with a generous timeout and assert that it completes. After that I dismiss the dialog and return to the city.